The printer-queue update screen never stops listening for printer-installation completion on the shared installation service. After it finishes, later installs from other screens still fire its completion logic, and repeated runs stack duplicate handlers. A finished screen should stop reacting to completion.

Each call to the update path subscribes PrinterQueuesUpdateComplete to installation.PrinterInstallationComplete, and nothing ever unsubscribes it. The installation service is shared across the install screens, so this view model stays attached after it is done. Any later install raises the event into it again, setting _isTaskComplete and calling GoToNextState on a screen that has already moved on. A second update on the same instance runs the handler twice. The existing comment admits this.

I want the handler to detach itself from _svc.Installation as its first step when it fires. The event is one-shot per operation, so this is the narrowest fix. It avoids adding dispose or navigation teardown hooks. I need to confirm that the local installation is the same object as _svc.Installation, or the removal misses. The scan and print-driver screens have the same pattern and get the same treatment, with the comment rewritten to match. A test should run an update, raise the completion event a second time, and check that GoToNextState runs only once. It should also check that two runs still give a single transition each.